Several test classes each carry their own copy of the same helpers. One runs an action with an empty PATH so that opening a written file starts no viewer. Another answers each modal window once. A third reads back a PDF's text runs and images. The copies have already drifted: one returns a value and another does not, and their comments differ. New tests that need PDF checks or viewer suppression must copy them again. I want one shared place for these helpers that all the test classes use, so that the behaviour stays the same everywhere and new tests can reuse it.

Right now one test class has a private `WithoutShellHandlers(Action)`, and another has a generic `WithoutShellHandlers<T>(Func<T>)` that returns what the shell reported. The body is the same in both. It saves PATH, creates a "no-programs" folder under the class's `_folder`, points PATH at it, runs the action and restores PATH in a finally block. One class also has a nested private `PdfText` that parses the PDF. Another class calls `AnswerEach` and `WithoutShellHandlers` without a qualifier, so it probably has its own local copies too. These duplicates are the whole problem: they cannot be shared, and each class that needs them writes them again.

The natural home is the test support file that holds `AddInSession`, since it already has `AnsweringModals`, `Pump` and `Named`. I am making the helpers public statics there. The one thing each copy took from its instance was `_folder`, so the shared version takes the folder as a parameter. The generic `Func<T>` form is the core. The `Action` overload wraps it and returns a dummy `true`, so the two forms cannot drift apart again. `AnswerEach` builds on `AnsweringModals` with a `HashSet<Form>`, so a modal that is still open across pump cycles is answered only once.

`PdfText` moves out as an internal sealed top-level class in the same file, with its body unchanged. It checks the `%PDF-1.4` header and the `%%EOF\n` trailer, and pulls out the `n 0 obj … endobj` bodies by regex. It collects the DeviceRGB image dictionaries up to the first `>>`. It walks the Pages kids in order, maps each page's `/Fn` font references to their ToUnicode CMaps, and decodes each 4-hex-digit glyph code in the `Tj` runs. This file then needs the Collections.Generic, Text and RegularExpressions usings. The class that held `PdfText` can probably drop those usings if nothing else there uses them, and that still needs a look. Making it internal rather than public is enough, because only tests in this assembly read it.

I considered a shared base class for the test classes instead. But these classes already lean on `AddInSession` statics, and the helpers need no instance state beyond the folder path. Static helpers are the smaller step and do not force an inheritance chain onto the test fixtures.

There are edge cases to keep in mind. PATH is process-wide, so these helpers are not safe if tests run in parallel. The copies had the same limit, so nothing gets worse. I am keeping the folder-relative "no-programs" directory per call site rather than a global temp folder, so each test's leftovers are cleaned up with its own folder. The comment dropped with one copy mentioned that Mono 6.8 refuses a file without the execute bit before it looks for a handler. The test that asserts on `OpenWithShell(pdf).Message` still depends on that, so I should check that its expectation still holds through the shared helper.

Every call site must switch to `AddInSession.WithoutShellHandlers(_folder, …)` and `AddInSession.AnswerEach(…)`, and any leftover private copies must go. That includes the `AnswerEach` in the batch-drawing class, which now has nothing local to call. No new test is needed here. The existing PDF-export, batch-drawing and companion-file tests should pass unchanged, which shows the shared helpers behave as the copies did: PATH is restored after a throw, each modal is answered once, and the PDF runs decode as before.